In PopupDailySign, the loop that fills the daily sign-in items names its local `hdailySignData2`, as if an earlier variable existed to tell it apart from. No such variable is in this loop. The name is misleading and should read cleanly, with no change in behaviour.

Inside the loop over `_items`, each pass fetches the day's data with `Singleton<HDailySignManager>.Instance.GetByDay(j + 1)`. It sets `txtItem.text` from its `title`. Then it calls `_UpdateItemContent` with its `reward` in one of two forms, depending on whether `j + 1 < nextSignDay`. The trailing "2" on the local suggests there is a first one, which there isn't here. Renaming it to `hdailySignData` is purely cosmetic. I'm not extracting a helper or restructuring the branches, because the aim is readability, not a refactor.

The one thing to check is that no other `hdailySignData` is declared in an enclosing scope of this method, since C# rejects a local that shadows one from an outer scope. The compiler will catch that if it happens. The test names in the board and collection rule tests are being reworded for readability along with this rename. No behaviour changes, so the existing tests should pass as they are.